The match results scene is hard to read. Its fields are named `threeResult`, `resultImages` and `resultImages2`, and none of those names says what the thing actually is. The first is the Continue button on the back window. The other two are the rank displays for player one and player two, found under "Rank1" and "Rank2". Other scenes in the same namespace have the same kind of opaque names. I want these fields renamed so each name says what it holds, with no change to behaviour. That way whoever works on button layout, focus or rank display next can follow the code without tracing each lookup back to its path.

Right now the results scene looks up "Rank1" and "Rank2" under `ResultsImageTransform` and stores them in `resultImages` and `resultImages2`. It looks up "Continue" on the back window and stores it in `threeResult`. The names give no hint of any of this. `threeResult` is the worst one: it sits right next to `retryResult`, and it is the button whose label is set to `buttonBackState` and which calls `Press(false)`. It also sets `rightBoardStartPosition`. It is what the idle/focus check selects when nothing else is selected. The transition code slides it together with the retry button. So it matters, and its name hides that.

This is a rename only. The first button becomes `continueButton`, and the rank displays become `playerOneRank` and `playerTwoRank`. The order in the `ranks` array stays the same: `stateResult.Players[0]` still pairs with Rank1 and `Players[1]` with Rank2. I thought about folding the two rank fields into an array field. But the scene already builds a local array from them, and that change would mean more than a rename, so I am keeping two named fields. I am leaving `retryResult` as it is, since its meaning is already clear enough.

Every use has to move with the rename. That means the field declarations, the setup lookups, the focus selection and the position update in the transition code; the compiler will catch any I miss. The other scenes in this pass get the same treatment: the options volume labels, the fields in the invite waiting scene, and the scene manager's single-letter calls. The prefab paths passed to `Find` must stay untouched. A check should confirm that Continue is still selected by default and still sends `Press(false)`, that both buttons still slide to the same target, and that each player's rank shows under the correct slot.